The chart-loading code no longer compiles against the current business-logic DTO and graph library. The file-type enumeration it checks against has been reworked, so the members it uses to pick which archived files to parse and to spot multi-channel data files are gone. The graph types such as XDate and GraphPane are now used from the ZedGraph namespace. I want this code to build again and to keep its existing behaviour. Audit and alarm logs should still be read from the directory, files the checker cannot classify should be skipped, and multi-channel files should still be matched per channel.

Today this code walks the files in a directory and asks FileTypeChecker.CheckFileType for each one. It only parses a file, with the audit log or alarm log parser, when the result is not ArchivedFileTypes.TUBEFile. Later, when it reconciles data headers and builds traces, it treats a header whose FileType is ArchivedFileTypes.CompositeFile specially. For those, the tag search runs across every entry in ChannelHeaderData, and ChannelSelected is checked per channel. Every other header is compared only against channel 0. The enumeration no longer has TUBEFile or CompositeFile, so all of these comparisons fail to compile.

The reworked enumeration seems to express the same ideas under different names. The multi-channel file that used to be CompositeFile now appears as CsvChannelDataFile. The sibling code I am updating maps other retired members, such as MasterFile and NIV_FILE/TIV_FILE, onto UnknownArchiveFileType. It also renames ChartType, ChannelType and FilterType members to Linear/Logarithmic, Analog/Digital and MaxMin. I am following that direction so the whole project agrees on one vocabulary instead of adding compatibility aliases back into the DTO.

For the three directory loops, I compare against UnknownArchiveFileType. That turns the filter into "parse anything the checker recognises". It is not strictly the same as "parse anything that is not a TUBE file", so the set of files reaching ReadFileHeader can change. I still need to check what CheckFileType returns for the files these loops see, and whether every recognised type is one the audit and alarm parsers can read. If some recognised type is not parseable, the condition needs tightening rather than accepting a parse failure. One detail stays as it is: the alarm log loop passes the full filename to CheckFileType, while the others pass the bare Name. The path is built by plain concatenation, so directoryName still has to end in a separator.

The channel-header logic keeps its guards. The per-tag search over ChannelHeaderData still requires a non-null array and a length greater than 1, so a single-channel file of the new type falls through to the channel-0 comparison. The loops from 1 to ChannelHeaderData.Length still index with j - 1 and only consult ChannelSelected for the multi-channel type. I only swap the enum member, so none of this shifts.

The file also needs a using for ZedGraph. The other files qualify XDate and GraphPane through that namespace now. I keep the LightGraph using because the control itself is probably still referenced through it. Having both namespaces imported could make unqualified type names ambiguous if both declare them, so I need to check that after building. Where ambiguity appears, I will qualify explicitly, as the sibling files do.

A test should pin down a few things. A directory holding a mix of recognised and unclassifiable files should parse only the recognised ones in the audit and alarm paths. A multi-channel CSV header with several ChannelHeaderData entries should be matched tag by tag, while a header with exactly one entry should use only channel 0. Trace building for the multi-channel type should include only channels whose ChannelSelected is true, and for other types it should not consult that flag.